Local variable names in the log-collection method that runs "svn log" are misleading. The option string is called `sb`, as if it were a StringBuilder, and the deserialized log is called `logPlanCollection`, though it has nothing to do with plans. This makes the code harder to read. I want names that say what each value holds, with behaviour left exactly as it is.

`Collect` builds the option part of an svn log command. By default it is "--stop-on-copy". When `MergeFrom` is set it becomes "--use-merge-history -r<MergeFrom>:HEAD". The method runs the command with "--xml" and deserializes the output into `SvnLogEntities`. With a `MergeFrom`, it then filters to entries whose Id is at least that revision. Otherwise it returns the entries reversed, minus the branch-copy entry. The logic is fine, but `sb` suggests a StringBuilder when it is a plain string of command options. `logPlanCollection` has no link to the log it holds. I'll rename them to `logOptions` and `log`. Naming them after what they hold beats adding comments to explain bad names. The same kind of cleanup applies elsewhere: `revisionRange` and `log` in the changed-files lookup, `pathAndRevisions` for the split mergeinfo line, `listedRevision` in the revision parsing, `xmlSerializer` in the deserializer, and `text`/`width` for the padding helper.

This is a rename only. The command string format, the filter against `from`, and the Reverse().Skip(1) path with its empty-array fallback all stay the same. There is no new edge case. Existing tests, if any, should pass unchanged. A test worth having checks that `Collect` still sends the same command text in both the `MergeFrom` and default cases.